The game test suite has three copies of the same helpers for booting the game, playing a level from the level page, and running typed commands. The level tests, the undo tests and the move tests each carry their own version, under different names and with slightly different behaviour. All tests should share one way to boot into a level in a given mode and to run commands. Tests should also be able to read what those commands print, where today that output is thrown away.

Today `LevelFresh` has `Play(uid, mode)` and `Run`. `UndoTests` has `Boot(uid = "LID0", mode)` and `Do`. `MoveTests` has a `Boot(uid = null)` that returns early without checking the level, clicks `PlayLevel 0` and then calls `Engine.Run(3f)`, plus its own `Do`. Every command runner sends output to `TextWriter.Null`. They drift apart: `Play` skips the one-second settle after `Commands.Start()`, and the `MoveTests` version never asserts the uid when booting plainly. Since every test class already derives from `Fresh`, I'll put one `Run` and one `Boot` there and delete the copies, rather than have the other classes borrow `UndoTests.Boot` as a static. The `UndoTests` shape is the most general, so I'll use it: default LID0, settle a second, play other levels through the level page with "wait 3", and assert the uid. `Run` will collect output into a `StringWriter` and return it. Existing callers can ignore the result, and new tests can check printed text.

Behaviour shifts in a few places, and I need to check them. The exit tests now get the extra second before the clicks. The move tests' plain `Boot()` now asserts LID0, and their level boots pass the default Adventure mode instead of a literal 0, which is probably the same value but needs a look. "wait 3" should match `Engine.Run(3f)`. Every `Do` call becomes `Run`. `LevelFresh` keeps only `State` and the LID7 solution. The existing exit, undo and move tests serve as the check that the shared boot lands on the expected level.